The programme student model's command factories no longer compile. The shared Command constructor's named arguments are changing, and these calls still use the old `valueFactory:` name. The upsert and delete-before-upsert commands need to build again. The evaluation id must still be read lazily, at execution time.

UpsertCommand and DeleteBeforeUpsertCommand both pass a Lazy to Command through the named argument `valueFactory:`. Command's constructor is being reshaped into a clause, a lazy `parameters` sequence, and an `option`. So that name no longer resolves, and the file fails to build. Other model classes have the same break with `by:`, `filter:` and `optional:`, so this is one consistent rename across the project. I only need to fix this file's call sites. For the delete, I keep the existing clause string and pass the Lazy as `parameters:`. For the upsert there is no clause, so I pass null in the clause slot and the Lazy positionally. That matches how the difficulty model does it. A named `parameters:` would work equally well there.

The important invariant is deferral. The Lazy must stay unevaluated until execution, because correspondingProgrammeEvaluation.id is probably assigned only when the evaluation is upserted earlier in the same batch. I should check that the upsert path tolerates a null clause. A test should confirm that the upsert stamps programmeEvaluationId at execution time, and that the delete binds @0 to that id.